The video call service tells consumers nothing about whether a call actually connected or failed. The debug video call page, and any other UI, cannot react when a call joins or fails to join. Consumers of the service should get connection state changes as they happen.

AVCallService today picks a strategy in InitializeService through _videoCallContext.SetStrategy and wires up only MessageReceived. The strategy interface is gaining a ConnectionStateChanged event that carries a CallConnectionState, such as Connected or Failed. Consumers talk to the service, not the strategy, so I'll add a matching event on AVCallService and relay to it from a private handler. The handler raises the event with the service as sender, which hides the strategy. Relaying this way fits how messages already reach consumers.

InitializeService can run more than once, so I'll unsubscribe before subscribing to avoid double delivery. That only guards the current strategy instance. If SetStrategy returns a different object, the old one probably stays subscribed, and Dispose probably needs to detach the handler too. The debug page now takes a view model through DI to consume the event. Tests should check that a strategy event is forwarded exactly once, even after repeated initialization.